Callers of the world node API must always spell out whether a placed object is active and which depth they want when looking up a container. New callers, such as editor tools that place many objects, should be able to leave these out and get the usual behaviour.

On the abstract world node base, Place takes x, y, the WorldObject and a bool itemActive with no default. GetContainerAtDepth takes x, y and an int depth d, also with no default. Every call site has to pass both values, even when it only wants the common case. New code is probably about to call these methods often, for example to place loaded walls or to look up containers, so I want itemActive to default to false and d to default to 0.

In C#, default values on a virtual call come from the type the call is compiled against, not from the override. So I add the same defaults to the overrides as well; the leaf's Place gets itemActive = false. That way a call through either type behaves the same. The other overrides of Place and GetContainerAtDepth still need a look, to confirm they match. Existing calls that pass every argument keep working as before. A test should check that leaving out the arguments places the object as inactive and looks up the container at depth 0.